In the demo GUI script, the loop that draws the right-hand column of explosion buttons uses a counter named `a`, which says nothing about its role. Readers should be able to tell at once that it tracks the row position within that column.

The second loop in the GUI drawing code walks from explosions.Length/2 to the end of the array. It places each button at Screen.width-120, with its vertical position computed as 10 plus 30 times a counter. The counter starts at zero and goes up after each button, so the right column begins at the top rather than partway down the screen. That counter is named `a`, and a comment was needed just to explain it. The counter exists because i starts at the midpoint and can't be used for the offset. This is worth keeping.

I'm renaming `a` to `row` and updating the comment to match, with no change in behaviour. Layout, colour and spawn position all stay the same. Since the rename touches only three references inside this local scope, nothing outside the loop is affected. The only check needed is that the buttons still line up as before.